When the GUI is started with an unknown plugin id, the main window fails during construction and startup has to catch the resulting exception to exit with code 1. Unknown ids should instead end as an ordinary cancelled dialog, still with exit code 1.

Right now the MainForm constructor handles an unrecognised plugin id by setting DialogResult = false and returning, before the registry is read or an octave is selected. DialogResult can only be set once the dialog is shown, so that assignment throws an InvalidOperationException. The startup handler wraps construction in a try/catch for exactly that exception and calls Shutdown(1). That catch is broad: any other InvalidOperationException thrown during construction is also silently turned into exit code 1.

I'll defer the assignment to the window's Loaded event, so the dialog closes with false as soon as it loads. ShowDialog then returns false and the existing Shutdown(... ? 0 : 1) path produces 1 with no special case, so the try/catch can go. One trade-off is that the window is probably created and shown briefly before it closes. Other InvalidOperationExceptions from construction will now propagate instead of being masked, which I want. A test should check that an unknown plugin id gives exit code 1 without an exception, and that known ids behave as before.